When the 設計震度の算定 screen is reopened after the natural-period run, its case box shows the last case in the list rather than the case chosen before. The earlier choice should come back and stay stored, so users do not silently work on the wrong case.

The routine that fills the case combo sets SelectedIndex on every entry in turn. Each change raises SelectedIndexChanged, which runs Draw_Cmb_Point_Data and stores that case as Cmb_Fpc. With sw <> 0 the code picks a case into Wk_C and writes it back to Cmb_Fpc. With sw = 0 nothing is written back, so Cmb_Fpc ends up as the last entry and the later loop that matches Cmb_Fpc selects that entry. I plan to read Cmb_Fpc into Wk_C before the loop when sw = 0, and to write Wk_C back to Cmb_Fpc after the loop in both cases. This keeps the existing matching loop and its fall back to index 0 unchanged. Blocking the event during the loop would also work, but the sw <> 0 path relies on SndData being refreshed after each change.

In the test, S_R_Index is 0, Cal_Fp is 1, Cmb_Fpc is 13, and jPtn is set for cases 12 to 15. The list then probably holds those four cases. The test calls frmShindo_Load through CallPrivate. It asserts that Cmb_gm.SelectedIndex is 1, the entry for case 13, and not the last entry. It also asserts that Cmb_Fpc is still 13 after the form is disposed.